Tidy up the ad controller's small redundancies. Several exception handlers call ToString on a stack trace that is already a string, and the banner-loaded callback tests the current scene index with Equals rather than a plain comparison. Behaviour should stay identical; the goal is clearer, more idiomatic code that is easier to read.

In the catch blocks around banner Hide, Show, Refresh and the interstitial ShowInterstitialAd call, every handler passes e.StackTrace.ToString() to FeatureManager.handleException. Exception.StackTrace is already a string, so the ToString call is pure noise. Passing e.StackTrace directly gives handleException the same argument. One edge case I keep in mind: StackTrace can be null, and calling ToString on null throws inside the catch block. Passing it straight through avoids that throw, so handleException may now receive null. I should probably check that it copes with a null argument.

In OnLoadedAction, Application.loadedLevel.Equals(0) boxes nothing here, because int.Equals(int) is used, but an equality operator says the same thing more plainly. The scene-0 hide behaviour described in the comment stays as it is. I am keeping the deprecated loadedLevel API rather than switching to SceneManager, since that would be a behavioural and dependency change beyond a tidy-up. Nothing else needs to move. A test would confirm the banner still hides when loading finishes in scene 0, and that handlers still report the same trace text.